In the level editor, pressing the special input on a relation marker or on a trigger (a prop or an area) does not select it or offer its choices. The enemy editing picks up the input instead. Pointing the special input at a marker or trigger should select it and show its options on the pad selector. Picking "Action" from those options should pause the editor's interaction like every other path into action creation does.

In the input handling, once no item preview is held, the code goes straight to the collided VR item and the enemy editing that follows. Nothing asks the relations manager whether the special input landed on a relation marker or a trigger, so those markers never reach ToRelationSelected or ToTriggerSelected. I'll put a check ahead of that branch, guarded by inputSpecial and a null itemPreview so carrying a preview still behaves as before. It tries SelectRelationManager first, then SelectTrigger, and returns early so the enemy code never sees the input. I'm adding a check rather than teaching the enemy path about markers because the two states already exist to drive the pad selector.

There is a second problem. VRPadSelector's "Action" and "Change" options call its own CreateNewAction, which skips VRManager.ToCreateNewAction and with it PauseEditorInteraction(true). I'll make ToCreateNewAction public and route those options through it. A test should click a warrior's route marker and an area, then check that the pad selector shows their options and that the enemy is left untouched.